In TrailSkill, the callback that fires a skill bullet at each transform has a meaningless local name, `ass`. It is crude and says nothing about what the callback does, which makes the skill harder to read and maintain. Give it a descriptive name and leave the behaviour unchanged.

The skill method builds an `Action<Transform>` delegate. For each transform it calls `Enemy.HurtEnemy` on the boss with 1000, spawns a "bullet_skill0" bullet at the transform's position and rotation, sets that bullet's attack to 1000 and increments `id`. The same delegate is then handed to `Tools.CallAllCompenent` for both `l.gameObject` and `r.gameObject`. Its name, `ass`, is crude and gives a reader no hint of its purpose. Since the delegate fires a bullet from a given transform, `shootAt` describes it well.

This is a pure rename of a local variable. Its only uses are the two `CallAllCompenent` calls just below, so nothing outside the method is affected. The closure over `id`, `targets` and `trailSource` stays exactly as it is. Behaviour is unchanged, so the only check needed is that the method compiles and the skill still fires from both sides.